The scoped service-locator abstraction that the processing and handler classes use has an unclear name, IScopedServicgalneLin, and its fields and constructor parameters carry the same odd spelling. ProcessContextFactory, ResponseItemFactory, ActionFactory, FlowHandler and the Vapour handlers all depend on it, so the awkward name is spread through the constructors and makes the code hard to read and search. The type and every use of it should read plainly as a scoped service locator, IScopedServiceLocator, so its purpose is obvious. Nothing about how dependencies are resolved should change.

Today ProcessContextFactory takes an IScopedServicgalneLin in its constructor. If the argument is null it throws ArgumentNullException("servicgalneLin"), and it keeps the locator in _servicgalneLin. Create resolves ProcessContext from it. When the template and core model are present and EffectiveUICulture is not blank, it also resolves an ITemplateNameRepository to localise the template name. Other classes use the same locator in the same way. ResponseItemFactory and ActionFactory resolve by runtime type, FlowHandler opens a lifetime scope with BeginLifetimeScope, and the Vapour handlers resolve ITemplateNameRepository and IProcessFactory. The name carries no meaning, and that is the only problem. The behaviour is fine.

I am making this a pure rename of the interface, fields and parameters to IScopedServiceLocator, _serviceLocator and serviceLocator, with no change to logic. I could keep the old interface as an obsolete alias, but these are internal classes and every consumer changes at the same time, so an alias only keeps the bad name alive. The interface declaration, its implementation and the container registration must move with it. I still need to check those, and any other consumers in files I haven't opened, so the build stays whole. In ProcessContextFactory the guard uses a string literal where FlowHandler uses nameof. I am keeping the literal and only changing its text to "serviceLocator", so the diff stays minimal.

The one change anyone can see is the ParamName on the ArgumentNullExceptions in ProcessContextFactory, ResponseItemFactory and FlowHandler, which becomes "serviceLocator". Tests that assert the old name need updating. A test should pin two things. Passing a null locator to ProcessContextFactory throws with ParamName "serviceLocator". Create still resolves ProcessContext, and ITemplateNameRepository when the culture is set, through the injected locator.